The direction comparisons in the design elements and geometry helpers each hard-code a tolerance of 0.5. This applies to face lookup by normal, the orthogonality checks on section directions, the parallel-direction checks, and IsNormalOriented. Because the value is copied everywhere, the tolerance cannot be changed in one place and it is unclear that all these checks are meant to agree. I want every such comparison to share one named default tolerance, with the behaviour unchanged. While touching the pyramid face code, its variable names should say what they hold.

Today FindFaceWithNormalDirection in this pyramid-style element calls IsAlmostSame with a literal 0.5. The same literal appears in the extrusion and wall face lookups, in IsOrthogonalTo checks before rotating a section's Y direction, in IsAlmostSameOrOpposite in the rotation helper and in NearestPointTo, and in IsNormalOriented. Nothing ties these together. Someone tuning one would likely miss the others, and a reader can't tell whether 0.5 is a deliberate shared choice. I'll replace every occurrence with a single constant, Constants.DefaultAngleTolerance. That beats a per-class field, which would still scatter the value, and beats adding a parameter that every caller would have to pass. The constant has to hold 0.5 so that matching and the warning paths behave exactly as before. Several comments still mention "0.5". That stays true as long as the constant keeps that value, but those comments probably need a look later.

In the face-plane code for the pyramid, the Top and Bottom cases store an orientation in a local named direction. That is misleading, because it is an orientation built by OrientationFactory.CreateWithXY, and the code reads its X and Y and calls AsPlaneAt on it. I'll rename it faceOrientation. The Bottom case still builds it from orient.X and the opposite of orient.Y, and the offsets of -x/2 and -y/2 from the centre stay the same. This is purely a rename. The extrusion file gets similar renames, since its old names zPos and zNeg were attached to the opposite faces.

A test should pin the tolerance at 0.5. The useful checks are that FindFaceWithNormalDirection finds a face for an exact normal, that it returns null for a clearly different one, and that a slightly perturbed normal gives the same result as before. The Top and Bottom plane origins should also be checked against the documented example: XTop 200 and YTop 100 give offsets of -100 and -50.